In the test harness's game scene, player two cannot join properly. Player two's stats, hotbar and smart box are in the scene, but its window collection is spawned from a prefab, and the scene does not supply one. Joining a second pad then has no windows to open. Player two needs the same full set of windows as player one, including the player menu buttons and the interaction prompt rows. Separately, the full map window has no laid-out controls, so tests cannot click its close, context, icon or zoom buttons at real positions.

Today the game-scene builder creates player one's window collection inline. It makes a "PlayerWindowCollection" child under the GUI and adds cPlayerWindowCollection. It then walks the public fields by reflection, filling every field whose type derives from cWindow with a placeholder window. That is done before anything reads them, because the collection's Awake snapshots those fields. Next it forces six main buttons under cWindow_PlayerMenu/mainButtons. A bit later, after the rewards choices, it fills the interaction window's text, key icon and background rows, three of each. Player two's stats, hotbar and smart box container are built in the scene, but its collection is expected to come from cSpawnManager.mPrefab_GUI_PlayerWindowCollection. The builder never assigns that, so joining a second player probably finds nothing to instantiate.

The fix is to build the collection twice: once for player one as now, and once as the prefab. Copying the inline block would duplicate a dozen lines. Worse, the copy would be easy to get subtly wrong, because the interaction rows are set up further down, apart from the rest. So I'll pull the whole construction into one helper that takes a parent transform and returns the collection. It does the reflection fill, the main buttons and the interaction rows, in that order. Player one calls it with the GUI transform. The rest of the scene still uses the returned collection, for example to wire the smart box container's main window, so that keeps working unchanged.

For the prefab I'll call the same helper under a new "Prefabs" GameObject that is set inactive first. It has to be inactive so the template doesn't behave as a live third collection. It must not register itself, take input or show windows. The real copy for player two should be whatever the spawn manager instantiates from it. I still need to check how the harness handles Awake on inactive objects and on instantiated copies. The field snapshot must reflect the filled fields on the spawned copy, and the template's own Awake must not do harm. The prefab's reference is the collection's GameObject, not the component.

One ordering detail: the helper must finish the interaction rows before returning. Both the prefab and player one's instance must carry them, or player two's interaction prompt would index into empty arrays. The rewards choices and the smart box setup stay where they are in the scene builder, since they are not part of a player's collection.

The second need is the full map. The layout table gives each window type a list of child names with a centre and size. cWindow_Fullmap has no entry yet, so its controls have no real positions. I'll add one: a 1000 by 700 backdrop, and the map image at 700 square in the middle. The close button sits top right, the Places and Fishing context buttons on the left, with the icons toggle near the bottom left. The zoom plus and minus sit bottom right, and the player, quest and set cursors are 16-pixel marks at the centre. The POI and fishing-area cursor sets are addressed through their "/Child0" element. Coordinate clicks can then land on distinct buttons without overlaps.

Tests should pin down that pad 2 pressing Start, confirmed through the joypad-assign window, yields a player at index one. That player should have its own window collection, separate from player one's, with a working player menu and interaction prompt. The ErrorLog should stay empty. For the full map, a test should open it and click the zoom and close buttons by position. Each test should run in a fresh engine state so the prefab and static instances don't leak between cases.